The database tests assert specific timestamps, but the app can show times in the machine's local zone, so the results depend on where the tests run. The tests should read times in UTC on every machine and give the same results anywhere.

Right now the DatabaseTests constructor only stores the database. Two tests set preferences of their own and then, in their Finally blocks, call Preferences("") to go back to defaults. An empty string probably means the default Localization settings, and LocalTimestamp probably defaults to local time. If so, values such as PQViewDatabase.DayStart, and the 7200.0 + 30 sample, would shift with the machine's time zone. That would explain how the tests could pass on a UTC machine and fail elsewhere.

I'll add one constant that holds the INI text "[Localization]" with LocalTimestamp=0 and apply it in the constructor, so every test starts in UTC. The two Finally blocks will restore that same constant instead of "". Otherwise a test that runs later would go back to local time. I should check that Preferences replaces the settings rather than merging them, so that tests that pass other preferences still read in UTC. A useful test would run the suite under a non-UTC zone and confirm that the timestamp assertions still hold.